An area made up only of devices, with no variables of its own, is counted as having no variables, because its devices' variables are ignored. Cloning a node also breaks: it throws when the node has no Nodes list or no Variables list. The cloned child nodes are also shared with the original, so a dialog that edits a clone changes the real structure. Counting should include all descendants. Cloning should work for any node and produce an independent copy of the tree.

Right now GetNumberOfVariablesInBranch returns 0 at once when Variables is null, so it never recurses into Nodes. A default area node has child devices but no Variables list, so it reports nothing. The test even sets area.Variables to an empty list to work around this. I'll treat a null Variables as a count of zero and keep the recursion over the children. Clone calls new List<Node>(Nodes) and new List<Variable>(Variables), which throw on null. The node list is also shallow, so the clone and the original hold the same child Node objects.

For Clone I'll use Nodes?.ConvertAll(node => node.Clone()). That clones the children recursively and leaves a missing list as null rather than inventing an empty one. Variables gets a new list only when it exists, and the Variable items inside it stay shared. That is enough for a dialog that changes the lists, but edits to a single variable would still show through. Tests should check three things. A default area with null Variables should count its nested variables. A cloned area's child nodes should not be the same objects as the originals. A device clone should have equal but distinct Variables and null Nodes. Callers that relied on the throwing behaviour probably need a look.